The backing field for the custom `onProgress` event on this control has a one-letter name, `t`. It is hard to read and easy to confuse with other locals. It should get a descriptive name so the event plumbing is clear, with the event behaving exactly as before.

The class declares a private `ProgressUpdate` delegate field called `t`. The explicit `onProgress` event accessors combine handlers into it and remove them from it. The completion method invokes it when it is non-null and `animate` is false, right after bumping `iItemsCompleted`. The name says nothing about its role, so anyone reading the invocation site has to trace back to the event to learn what `t()` calls. I'll rename it to `progressHandlers` at the declaration, in both accessors and at the null check and call.

This is purely a rename. The public event name `onProgress`, the delegate type and the `!animate` guard all stay as they are, so subscribers see no change. Because the field is private, other files should not reference it, but I still need to search for any other `t` usage in this class that means the field. A quick test should confirm that an `onProgress` handler fires once per completed item and does not fire during animation.